In the shop script, several local variables and comments name the wrong currency. The free-video reward that grants gems stores its amount in a variable called Mana, and the one that grants rubies calls it Gold. The gem-priced skin purchase keeps its gem price in Price_Gold. The video-completion switch labels cases 3 and 4 as mana and gold. Anyone reading or changing these reward and purchase paths can easily mix up currencies. The names and comments should match the currency each path actually uses, and the behaviour should stay exactly the same.

Right now tofree_end handles case 3 by setting a local Mana_2 to 15. It shows that amount through SystemMessage_Gem and passes it to Plus_Gem. Case 4 sets Gold_2 to 10, shows it with SystemMessage_Ruby and passes it to Plus_Ruby. In tobuy_skin_gem, the price comes from Get_Price_Skin_1x_gem and is checked against Now_Gem, then passed to Minus_Gem and Get_Mileage_by_use_gem, but it is held in Price_Gold. The video-end switch comments cases 3 and 4 as "tofree_mana" and "tofree_gold", yet both just call tofree_end with 3 or 4. The mismatch is only in naming. These labels probably date from when the rewards were different currencies, and nothing renamed them when the calls changed to gem and ruby.

I'm doing a pure rename. Mana_2 becomes Gem_2, Gold_2 becomes Ruby_2 and Price_Gold becomes Price_Gem, and the two switch comments will say which video reward each case is and which currency it gives. I considered other fixes and rejected them. Folding cases 3 and 4 into one parameterised helper would tidy the duplication, but it would also touch the timer and buff indices, so it mixes a refactor into what should be a safe cleanup. Pulling the 15 and 10 into named constants is another possible change, but it isn't needed to fix the misleading names. This matches the same kind of cleanup elsewhere, such as mmsflag becoming mm_rare and Numb_Rare becoming Numb_Name where it actually holds a name index.

The values and call order stay identical. These include 15 and 10, TimeBuff[3] and TimeBuff[4] set to 900.0f, BuffBool set true, then PlayerData_Save and SetUI. The affordability check still uses >= against Now_Gem. All the renamed variables are locals, so nothing outside the methods refers to them, and I only need to make sure every use in each method is updated so it still compiles. Other places in this file may still use Mana or Gold wording for gem or ruby paths, which is worth a quick search, but I'll leave anything that isn't clearly mislabelled.

No behaviour changes, so the tests are the existing ones. Finishing video reward 3 should add 15 gems and start TimeBuff[3] at 900. Reward 4 should add 10 rubies and start TimeBuff[4]. A gem skin purchase should deduct the gem price and add mileage only when Now_Gem is at least that price. These should pass unchanged after the rename.